When a quote form's window handles are made again after a style or parent change (for example, setting ShowInTaskbar under Mono), the info panel and time-line chart paint nothing afterwards. Their shared pens and brushes should survive a handle re-creation so the controls keep drawing, and should still be released when the handle goes away for good.

Today OnHandleDestroyed in this control calls disPoseAllR unconditionally. Per the summary comment, that releases the per-handle Graphics together with the shared pens and brushes. OnHandleCreated then makes a new Graphics for the new handle, but the pens and brushes are already gone, so painting after a re-creation draws nothing. The same pattern runs through the sibling controls and the form that lends its resources to the chart. In this control I check RecreatingHandle. When it is set, I dispose only _graphics, because that one is tied to the old handle and is made fresh again on creation. Otherwise I call disPoseAllR as before. I keep the cleanup in OnHandleDestroyed rather than moving it into Dispose, which matches the existing design.

The same branch goes into every control that shares this pattern. The form only skips disPoseAllR while recreating. A test should set ShowInTaskbar = false on the form, refresh the panel and the chart, and assert that both still show lit pixels on screen.